The fan recovery worker misjudges stalls. Its progress timer keeps running while nothing is pending, and when a new collector session starts, its owner sequence restarting from zero is not recognised. The result is false stall detection or missed progress. The worker should judge progress only within the current pending session.

Today the watch loop in MotherboardFanRecoveryWorker starts a `progress` stopwatch once and tracks `lastOwnerSequence` across the whole run. When the journal has nothing pending, the loop just sleeps 500 ms and continues. The stopwatch keeps accumulating, so idle time probably counts toward whatever stall threshold is checked further down. Also, a new collector session writes a new `epoch` and begins its owner sequence again from 0. The stale `lastOwnerSequence` from the previous session is likely higher, so real progress in the new session looks like no progress.

I'll restart `progress` on every idle pass. I'll also remember the journal's `epoch` in a local `lastEpoch`. When it changes, I'll reset `lastOwnerSequence` to -1 and restart the stopwatch. This beats keying only on a sequence decrease, because a new session could coincidentally reach an equal or higher number. The first pending pass, where `lastEpoch` is null, also triggers a reset, which is harmless. A missing epoch reads as null and compares as unchanged only while `lastEpoch` is also null. Tests should cover these cases. Idle periods must not trigger a stall. An epoch change with sequence 0 must count as fresh progress. The same epoch with an unchanged sequence must still time out.